The label renderer, and the other element skins that share its base class, can barely be read. The base class, the draw method every skin overrides, the sprite lookup and draw calls, the sprite width and height, and the control's flag word all have unclear names. Someone reading how a label places its icon, or when it draws its drop shadow, cannot tell what is being used. I want these pieces to have descriptive names throughout, with drawing behaviour left exactly as it is.

Right now `LabelItemRenderer` derives from a base class with an unclear name and overrides that class's virtual draw method. When the control has an atlas and `atlasSpriteIndex` is at least 0, it looks the sprite up and centres it vertically in `controlRect`, offset from the left by the padding. It then moves the text rect right by the sprite's width plus the padding. If `controlText` contains no '|', the text layout is drawn with the control's flag word ORed with 524288. Otherwise the text is split into lines. `DrawBackground` fills a shadow rect offset by 3 pixels unless bit 2199023255552 is set in that same flag word. None of this logic is wrong. The problem is that the names give no hint of what is a width, a height, a lookup or a draw call.

The change is a rename only. The base class becomes `ElementStyle` and its virtual becomes `DrawControl`. The sprite type becomes `UiSprite`, with `pixelWidth` and `pixelHeight`. The atlas calls become `LookupSprite` and `DrawSprite`, and the control's flag field becomes `controlFlags`. I won't add readable aliases beside the old names. C# can't alias a method, and a second virtual would split the overrides between two entry points. The override name has to match the base declaration, so both sides get renamed together.

That sets what else has to move at the same time. The partial `ElementStyle` base and its default draw body need the change. So do `ButtonRenderer`, `ShadowButtonSkin`, `PlatformIconButton` and any other skin deriving from the base. The `UiControl` field declarations need it too, along with every use of the flag field. `ButtonRenderer` also touches other control members such as the element id and control group, so those get readable names in the same pass. Every caller of the atlas lookup and draw methods and of the sprite size fields also needs a look. A call site missed through the base reference would simply stop compiling, which is the safety net I want. A new method silently not overriding would not give me that.

Some edge cases matter. The numeric constants (524288, the shadow bit, the 3-pixel offset) and the icon offset arithmetic must stay the same. Several other unclear names stay for now, including the label's atlas and padding members, some visual-state values and some colour definitions. That keeps this pass limited to renames. I also need to check that no call site looks anything up by name through reflection or strings, since the compiler won't catch those.

A test should pin down dispatch and layout. Calling `DrawControl` through an `ElementStyle` reference on a `LabelItemRenderer` should reach the label's override. With an icon present, the text rect should start at `pixelWidth` plus the padding past the control's x. The shadow fill should appear only when the 2199023255552 bit is clear.